Command definition modules disagree on how they name an item's input control. The TSDisconnect, TSConnect and TSProfile modules use MyEnums.ControlTypeEnum values such as InputTextBox, CheckboxButton and OptionsDropdownListBox. The SecEdit modules use eComControlType values. I want every module, TSDisconnect included, to set InputControlType from one shared set of control kinds. That makes definitions consistent and easier to maintain. The controls each item gets must not change.

TSDisconnect defines three items. There is a session ID/name text box, a "/server:" text box whose value is joined onto the switch, and a "/v" checkbox. All of them set InputControlType through MyEnums.ControlTypeEnum.InputTextBox and CheckboxButton. Other modules reach the same idea through eComControlType.TextBox and CheckBox. The need is to put all of them on one enumeration, InputControlTypeEnum. Its member names are shorter and name the control plainly: TextBox, CheckBox, ComboBox.

The edit in this module is only a rename at each assignment. InputTextBox becomes TextBox and CheckboxButton becomes CheckBox. AutoQuote, Switch, ConcatenateTextValueToPrevText, the background colour and SyntaxPosition stay as they are. TSConnect, TSProfile and the SecEdit modules get the same treatment, including the dropdown that maps to ComboBox. The property type of InputControlType and any code that switches on its value probably need a look, so that they accept the new enum. I should also check whether the old enums still have users. A useful test builds each command collection and checks that every item's control kind matches what it had before. TSDisconnect should still give two text boxes and one checkbox, in the same order.